The null checks on the polygon pointer in the hole, node and phantom accessors use the clumsy form `default(sdc.POLYGON_NODE*)`. It is hard to read and inconsistent with ordinary C# pointer checks. It should use the plain idiomatic form, with behaviour unchanged.

Each of the three getters casts `this.prim` to `sdc.POLYGON_NODE*`. If the pointer is non-null, it returns `PRIM_NODE.FromPrim` on `first_hole`, `first_node` or `first_phantom`. Otherwise it returns null. The comparison uses `default(sdc.POLYGON_NODE*)`, which for a pointer type is just the null pointer. The current code is correct but noisy, and it looks as if something special is going on when nothing is.

I'll compare against `null` directly. C# allows that for unmanaged pointers, and it compiles to the same check, so the semantics don't change: a null prim still yields null, and a valid one still dereferences. I'm touching only these three accessors here. Other places in the project probably use the same `default(...*)` idiom and are worth a look for consistency. A test should pin down that a polygon wrapper with a null prim returns null from all three accessors, and that a valid polygon returns wrappers for its first hole, node and phantom.